The keyboard-viewport code in MainActivity uses names that don't match what the values hold. The array filled by GetLocationOnScreen is called locationInWindow, and viewBottom actually holds the visible height. A comment has to warn readers that the name is misleading. This makes the viewport math easy to misread or break. The names should say what each value is, and the behaviour sent to the page should not change.

Right now the handler reads the root view's visible display frame and fills an array from webView.GetLocationOnScreen, but it stores that in locationInWindow. That suggests window coordinates when these are screen coordinates. The frame's Top and Bottom minus that Y offset are clamped to the WebView's height. An empty or inverted range leaves the page's last values in place. Otherwise the code divides by density and calls setNativeViewport with the height first and the offset second. The height sits in a variable named viewBottom, and a "despite the name" comment has to explain the argument order. The cause is naming, not logic.

I'll rename the array to locationOnScreen and the two CSS-pixel values to visibleHeight and offsetTop. The comment can then just state the order: visible height first, offset from the top second. I won't touch the arithmetic, the clamp, the invariant formatting, the 0.### format or the argument order to setNativeViewport. I could reorder the JS arguments to match the names instead, but that would change the contract with window.stormMobileKeyboard, which I'd have to check on the script side. Renaming on the C# side is the lower-risk fix.

A test, or a manual check, should pin down that the emitted script string is identical before and after. For example, at density 2.5, a 900 px visible span gives 360 as the first argument, with the top offset second and a dot as the decimal separator.